In the video wall presentation properties dialog, the configuration tab changes the presentation's screens while the user works in it. Pressing Cancel should leave the presentation exactly as it was. Today the screen layout can stay altered, silently corrupting the wall layout.

Right now the handler gives the live `presentation` object straight to `VideoWallPresentationPropertiesDlg`. Scalar settings like Type, ViewMode and the audio outputs move through dlg properties and are only written back on OK. The configuration tab is different: it reshapes the screens on the object it was handed. Any changes it makes to `presentation` therefore stay even when the dialog is cancelled. The fix is to build the dialog on `presentation.Copy()`. On OK I copy `VideoWallConfiguration` back and swap the contents of `presentation.Screens` for the edited screens. Emptying and refilling the collection, rather than assigning a new one, keeps whatever holds a reference to `Screens` working. I still need to check that `Copy` deep-copies the screens and the configuration. If it doesn't, the original would still be changed through shared references.

The ConfigurationPath comparison afterwards stays as it is. A test should open the dialog, change the screen layout, cancel, and check that the screens and configuration are unchanged. A second test should do the same with OK and check that the edits are kept.